When a program that contains user-defined macro calls is read back from the PLC, the macro's operand arguments are not bound to the variables passed at the call site. The macro body keeps its placeholder operands and not the real devices. Reading a program back should reproduce the macro calls with their arguments filled in, as they were written.

When the compiler code fills a macro's operands from a call, it checks whether each operand has the operand type EnumOperandTypes.Parameter. Only then does it build the argument key "A" plus the allocation number and substitute the argument. Register 0 of PIDST goes through the same check on its own, because that register holds a parameter besides the main operand. The macro body now comes back through the read-back path, which is the new UMSTART/UMEND decoding and MachineCodeToMnemonicsForUserDefineMacro. Its argument placeholders are probably typed as UmacroArgument, not Parameter. So neither check matches and no substitution happens.

I'm changing both comparisons to EnumOperandTypes.UmacroArgument rather than accepting both types. A genuine Parameter operand should not be replaced by a call argument. I still need to confirm that GetOperandType really returns UmacroArgument for the A-numbered placeholders, and that nothing else relies on Parameter here. A test should read back a program with a macro call that uses several arguments and a PIDST inside the macro. It should check that every A-operand, including PIDST register 0, resolves to the argument passed at the call.